The prefab setup for the slot games builds the free-spins plaque's count digits twice, once for AdornedPeacock and once for SparklingNightlife. Each copy is the same nested loop over the Hundreds, Tens and Ones places and the ten digit children under FreeSpinsDialog/FreeSpinsBanner/FreeSpinsNum, with its own copy of the comment. The two copies can drift apart, and any other game whose plaque counts the same way would add a third. I want this digit layout described in one place, so that every game using it gets the same children. The prefabs each game receives must not change.

Right now the builder lays out the count digits inline for two games. After AdornedPeacock is created and its FreeSpinsDialog gets an Animator, a loop over "Hundreds", "Tens" and "Ones" creates the children 0 through 9 under FreeSpinsDialog/FreeSpinsBanner/FreeSpinsNum/<place>/ with Prefab.Child. SparklingNightlife is first stored in a local, nightlife, and then gets the same loop. Both blocks carry a near-identical comment saying the game shows the child named after the digit. Nothing is broken. The problem is duplication of a layout that the game code depends on, because the slot sub-view looks up the digit child by name.

The fix is to put this in one static helper beside the other small builders such as Texts. It would be called FreeSpinsDigits, take the view's GameObject, and hold the explanation as a summary comment. The two comments then go away: the peacock one shrinks to saying that its plaque animates. I considered a more general helper that takes the path and the list of places as parameters. Both callers use the same path and the same three places, so parameters would only add noise. If a game with a different layout appears later, that is the time to generalise. I also considered folding the digits into FreeSpinsPlaque, but I don't know that every caller of that method has this digit layout. Mixing them could add children to games that don't expect them, so the two stay separate.

For SparklingNightlife the local variable nightlife was used only by the digit loop. Wrapping the Game<SparklingNightlifeSlotSubView> call directly in the helper therefore removes the variable. I need to confirm that nothing later in the method refers to nightlife. The code that follows uses Inner("SparklingNightlife") and a separate local, sparkling, taken from Registered. AdornedPeacock still needs its local peacock, because the Animator is added to its FreeSpinsDialog. For peacock the order matters slightly: the Animator goes on first and the digits come after, as they do now. Prefab.Child probably creates intermediate nodes or reuses them, so calling it on a path that already has FreeSpinsDialog should behave the same whether the helper runs before or after the Animator step. That is worth a quick check.

The loop bounds stay exactly the same: n from 0 while n < 10, so the digits 0 through 9, and the same three place names. That means the resulting hierarchy is identical for both games. Elsewhere, a test file drops its Thrown field and disposal. That is unrelated cleanup, and I'll leave it alone beyond keeping it compiling.

A test should check that for both AdornedPeacock and SparklingNightlife every path FreeSpinsDialog/FreeSpinsBanner/FreeSpinsNum/{Hundreds,Tens,Ones}/{0..9} exists. It should also check that the peacock plaque still carries its Animator, so the refactor is shown to change no prefab.